The invoice printing code in Inventory.EAL uses bare literals. Error codes like 1 and -1 (one written as an unchecked sbyte cast) are passed to objErr.SetError, and the sales transaction type is written as 102. This hides what the values mean and can drift from the shared definitions. Use the existing named error and transaction-type values, with the same behaviour as now.

In PrintWinInvoice, the check that gives a transaction type a default report compares objInvDoc.TransTypeNumber with the literal 102 and then falls back to "SalesInvoice.rdlc". A missing print file is reported with SetError(1, ...). The catch block reports with SetError(unchecked((sbyte)-1), ...). PrintDOSInvoice has the same pattern: its two user-facing checks (non-XML design file, missing design file) pass 1, and its catch passes -1. I want these to read as intent. I will use eTransTypes.Sales for 102, BOError.IsUserError for the user-correctable failures and BOError.ERROR_SYSTEM for caught exceptions.

I still need to confirm that eTransTypes.Sales really equals 102. I also need to confirm that IsUserError and ERROR_SYSTEM carry exactly 1 and -1 and have types SetError accepts, so no cast or overload changes the stored code. The unchecked sbyte cast suggests the parameter may be sbyte. The control flow, the return values and the message texts all stay as they are. A test should pin three things. A type-102 document with an empty PrintFile still resolves to SalesInvoice.rdlc. A missing file still yields the user-error code. A thrown exception still yields the system code and returns false.